When the user cancels or closes the capture window while the wall is already showing the pattern for the next photo and waiting before the shutter fires, the recording still goes on to capture. After closing, no photo will arrive, so the run should end as cancelled at that point. It should not try to take the photo. The cancel check needs to catch a cancel that comes during that wait, not only one that comes before the next photo starts.

Today doRecordSingleCalibImage checks canceledByUser and closing only on entry. After that it sets the status text, puts the pattern on the wall, flushes Calview and sleeps a second in Module1.mySleep. Then it calls doCaptureAndUpdatePictureBoxFromFile. A Cancel click or window close that lands during the pattern set-up or the sleep is not seen, so capture still starts. After a close, no photo would arrive. I will move the check so it runs after the pattern is shown and the wait is over, just before capture. I will keep the same "Cancel_by_User" exception that the callers already catch. An extra check would also work, but the one on entry only needs to come before capture, and a single check in the later place covers both cases. The cost is that the wall may show one more pattern before the run stops. I accept that, and the summary comment needs rewording to match.

The test in the assisted recording case needs rework. It now clicks Cancel from inside the camera's ImageReady handler on the fourth image. Instead it should wait until two photos exist in the wall's photo dir and then post the click with BeginInvoke. The click then arrives through the message loop like a real mouse click, probably while mySleep is waiting for the third photo's pattern. The test should pin three things: canceledByUser is set and the log says "Canceled by user.", only 00000000.jpg and 00000001.jpg exist, and the last screen command is pattern 2, not pattern 1.